The chart's previous-close reference line still fetches its price through the day-info accessor used before the instrument/cash-item API was reworked. The line should keep working with the updated day-info API, drawing at the same previous-close price and showing the same label as before.

Right now the chart reads the previous close through InstrumentDayInfo.GetPrevClose() in two places. The first is the NaN guard that decides whether to draw the line when ShowPrevCloseLine is on. The second is the LabelType.PrevClose case in the reference-line routine, which sets the price, caption and pen. The day-info API is changing along with other files: the cash-item events become HistoryLoaded and QuoteReceived, and the route lookup becomes InstrumentDescription. So the chart has to move to the replacement accessor, GetPrevClosePrice. It takes an argument, and I pass null, which I take to mean the default context. I still need to check what null means for that parameter.

Both call sites have to change together. If they don't, the guard and the drawn price could disagree. Then a line might be drawn at NaN, or be skipped even though a valid price exists. A test should pin down two things. When the previous close is NaN, no line is drawn. When it is valid, the line sits at exactly the value GetPrevClosePrice(null) returns, with the prevCloseCaption label.